In the VkStencilFaceFlags enum, the alias VK_STENCIL_FRONT_AND_BACK is 0 when it should equal VK_STENCIL_FACE_FRONT_AND_BACK (3). Code that uses the alias selects no stencil face at all. A zero default also prints under the alias's name. The alias should carry the value of the member it aliases.

Today VkStencilFaceFlags sets VK_STENCIL_FRONT_AND_BACK to 0. Two doc comments try to explain this. One says that default(VkStencilFaceFlags) prints as that name. The other warns callers to pass VK_STENCIL_FACE_FRONT_AND_BACK instead, because a mask of 0 selects no face. The comments describe the bug rather than fix it. In Vulkan the name is simply an older alias for the front-and-back mask, so it should be 3. I'm setting it to 0x00000003 and dropping both comments, since the warnings they give stop being true.

The same mistake shows up elsewhere: aliases set to zero, or bits that are wrong. Examples are VK_GEOMETRY_INSTANCE_TRIANGLE_FRONT_COUNTERCLOCKWISE_BIT_KHR, VK_HOST_IMAGE_COPY_MEMCPY, and VkBufferUsageFlags2, which needs a ulong base so that the AMDX bit at 0x200000000 fits. I'm fixing those alongside this one. One catch: two members now share the value 3, so ToString on 3 may show either name. The test should assert that the alias equals VK_STENCIL_FACE_FRONT_AND_BACK, and do the same check for each of the other alias pairs.